Several names in the code misstate their type under the Hungarian-style prefixes we use. In StatTracker, the two hard-currency purchase reporters take a string product id but call the parameter iProductId. Elsewhere, a float price field and parameter carry an "i" prefix, and Vector3 locals in the effect code carry an "s" prefix. Anyone reading the code gets the type wrong from the name. This is most misleading in the stat reporting, where the id goes straight into a URL. The names should match their real types, and behaviour, signatures and output should stay exactly the same.

ReportHardCurrencyPurchase and ReportHardCurrencyPurchaseFailure each take the product id as a string named iProductId. Each builds a query string from player id, product id, quantity, store location and universe. The failure variant also adds an escaped error message. Then each replaces spaces with underscores and starts the request through StatDummy. The "i" prefix says integer, but the value is a string and is concatenated into the URL unescaped. The summary comment above warns that an id containing & or # would break the query. A reader who trusts the prefix might assume the id is numeric and that this can't happen. Renaming it to sProductId makes the type, and the risk, obvious.

I'm limiting this to renames: the parameter and its single use in each method. The parameter's type, position and default arguments stay the same. Callers probably pass the id positionally, so they don't need to change. I'll still search for any call that names the argument, such as iProductId:, because that would stop compiling. I'm not touching the URL building or escaping here. That would change what the server receives, and this work is meant to change nothing at runtime.

The same cleanup covers related spots. In StoreItemDetails, m_iPrice and the constructor parameter iPrice become m_fPrice and fPrice, including the two XML parsing paths and the price getters. In EffectManager, the Vector3 locals sOverheadPos and sEffectPos become vOverheadPos and vEffectPos. I'll check whether any serialized data or reflection depends on the field name m_iPrice, since renaming a serialized field can lose stored values. No new tests are really needed. A useful check is that both stat URLs, for a fixed input, come out byte-for-byte the same before and after, and that the project builds cleanly.